Festival venues cannot be upgraded today. The festival panel's level-2 and level-3 upgrade buttons should turn the venue, in place, into the next level's building once its milestone is passed, charging that prefab's construction cost. At the top level, nothing further should happen.

Right now MonumentAI only reports that it is a wonder. It has no way to say which prefab comes next, so whatever upgrade path PlayerBuildingAI offers through GetUpgradeInfo gets nothing useful for a festival venue. The simplest fit is to give MonumentAI a serialized next-level prefab and have GetUpgradeInfo return it. The industry, main industry and warehouse AIs get the same shape, so each prefab chains to the next and the engine only has to ask the current building. Computing the next level from the service and level at runtime would be more fragile than letting the asset name its successor. The last prefab in the chain has no successor, so the upgrade returns null and must do nothing.

Beyond this file, the panel buttons need to queue the swap on the simulation thread, and the payment needs a look. A test should build a three-level chain and press the level-2 button. It should check that the venue's Info becomes the next prefab, that its width and m_level change to match, and that cash drops by that prefab's cost. It should then press level 3 and check the same. Pressing level 3 again should leave the venue unchanged.